Players who have exactly the amount of money an item costs are told they can't afford it. This happens with rods, lures and heads in the shop, and with unlocking the next location. Having exactly the price should be enough to buy. Right now players are blocked until they earn at least one more coin, which feels broken and confusing.

In the shop UI, each purchase handler (rod, lure, head) looks up the item with GameBalance.Instance.Shop.GetByType. It then offers the "pay_message" confirmation only when Main.Instance.Save.GameData.Money > shopItem.cost. A strict greater-than treats an exact balance as too little, so the affordable path is skipped exactly at the boundary. The location-unlock screen has the same strict check against the location's cost, so I'll fix it together with these three to keep the behaviour consistent.

The fix is to make each comparison inclusive. That is smaller and clearer than adding a shared helper right now, because the three shop branches are separate copies, and changing the operator in each keeps the edit local. Once an exact-balance purchase is allowed, I should check that the code that actually deducts money leaves the balance at zero and doesn't reject or underflow. I should also check whether any other "can afford" checks elsewhere still use the strict form. A test should show that money equal to cost opens the confirmation for each item type and for a location, that money one below cost does not, and that buying at exact balance leaves zero money.